Several touch and button behaviours in play are wrong. A joystick grabbed by a second finger stops steering properly when the first finger lifts. Lifting the finger off the joystick leaves the horse flagged as moving. The space key can start new jumps while the horse is still in the air, so it climbs higher. A textured sprite button shows its pressed texture again after release, whether by mouse or touch. These should behave as a player expects, and the play tests should cover each case so the fixes hold.

Today PlayerJoyStick stores the touch index `i` of the finger that hit its GUITexture, not that finger's identity. It reads `Input.GetTouch(touchToWatch)` every frame and releases only once `Input.touchCount` reaches 0. If another finger is already down and then lifts, the indices probably shift. The stored index then points at the wrong touch or past the end of the list, and the stick is not released while any finger remains. PlayerJoyStickMouse clears `StaticVariables.isHorseMoving` only on mouse release. Its touch-release path resets `fingerId` and plays idle but leaves the flag set. In DialogButton, both release paths assign `texture2`, so a textured button keeps its pressed look. JumButtonClickListener starts a jump with no ground check, so repeated Space presses stack jumps in mid-air.

The fix for the joystick is to keep the `fingerId` and find that touch in `Input.touches` each frame. Release happens when that finger is no longer in the list. Keeping the index and waiting for every finger to lift would leave the same bug in place, because indices are not stable across lifts. The other fixes are small. Clear the moving flag on touch release as well. Restore `texture1` on release. Guard the jump on `controller.isGrounded`. DialogButton should also fall back to `Camera.main` when no camera is assigned, so the button test can press it without setup. That also moves the multires adjustment out of the `cam == null` branch, so it now runs whether or not a camera is assigned. I should check that this does not disturb scenes where a camera is assigned.

In the tests, the level case should now end the touch and expect `Trot` followed by `Idle`. It should also check that the horse moved and that `isHorseMoving` is false. For free mode I want a run where touch 1 begins off the stick at 500,300. Finger 0 then grabs and moves the stick, and finger 1 lifts in the same frame as the move. The horse must still advance past z 1. That pins the fingerId tracking.

For the jump, six Space presses 0.3 s apart should leave y below 2. For the button, I give JumpButton both textures, then press and release the mouse at 800,128 and expect "normal". Next I step ten frames so the jump ends and the collider is back. Then I switch to Android and send touch Began and Ended, expecting "pressed" and then "normal". The level-unlock guard on `oneTime` changes alongside these fixes, but these tests do not cover it.